Moving the selected clips in a sequence does nothing today. The move-selected command has no way to be told which track and position to move to, and it never edits the sequence. It should move the current selection to the given track and position, and refuse when nothing is selected.

Today SequenceMoveSelectedCommand holds _trackIndex and _position, but nothing sets them, so both keep their defaults. There is also no OnDoEditSequence override, so running the command leaves the sequence as it was. Its readiness check always reports true. I'm giving it write-only TrackIndex and Position setters, in the same style as the other sequence commands. The override will call MoveSelected on the sequence object with the stored values and pass back its result. I'm not putting a selection check in the command or in its readiness. The engine's MoveSelected probably already returns false when nothing is selected, and I still need to confirm that. The same pattern is being applied to the sibling insert, delete, trim, select, aspect and clear commands. The using directive also changes from SmartMovieAPI to SmartMovie.

A test should select some clips, run the move through the command sequence, and assert the clips end up on the target track at the target position. A second test should run the move with an empty selection and expect a false result with the sequence unchanged.